Tax amounts from the supplier feed come out wrong or fail to parse when the server runs under a culture that uses a comma as the decimal separator. The supplier always sends a dot. Parsing should give the same result whatever the server's regional settings are.

The loop splits each tax entry at the first ";" into a tax code and an amount string, then calls decimal.Parse on the amount with no format provider. That means the thread's current culture decides how the text is read. The old comment admits the supplier's separator has to match the server's culture. Under a culture like de-DE, "12.50" is read with the dot as a group separator and probably comes back as 1250, which is a silent error and worse than an exception. Since the supplier's format is fixed, the right fix is to pin the culture at the parse site with CultureInfo.InvariantCulture. Setting the thread culture globally is the wrong tool because it would touch everything else in the process.

The change needs a using for System.Globalization, and the comment should be updated to say amounts are parsed with the invariant culture. I'm keeping the default NumberStyles, so things like a leading minus sign behave as before under the invariant culture. Other numeric parsing in this connector still needs a look for the same issue. A test should set the current culture to one with a comma decimal separator, parse an entry such as "VAT;12.50", and assert the amount is exactly 12.50.